The Spectrum spawning code keeps the local that holds each newly instantiated music cube in a variable called Tutorial. This is misleading, because the object is a platform the player lands on and has nothing to do with any tutorial. Readers of the spawn logic may easily assume a tutorial prompt is being created. The variable should be named for what it is. Spawning behaviour must not change.

In each branch of the rand check, the method loads one of three prefabs (MusicCube, MusicCubeTop2 or MusicCubeTop) and instantiates it at x 27.5, z 2. The height is -2.0 for the first prefab and -1.25 for the other two. It then enables the DestroyObjectSec component on the new object. The local holding the result is called Tutorial in all three branches. That name is wrong, since the object is a gameplay platform. I am renaming it to Platform in every branch, including the place where DestroyObjectSec is enabled. I will leave the prefab names, positions and branch conditions exactly as they are. Each local lives only inside its own block, so nothing outside this method refers to it.

I am only fixing the name and not merging the three near-identical branches into one. Merging would mix a structural change into a naming cleanup and make that cleanup harder to review. The same pass over PositionSpectrum and PlayerPower renames the unclear locals there too (soldierPosition, moo, ball). Behaviour should be identical. A play test that spawns each prefab variant and checks that DestroyObjectSec is still enabled on it is enough to confirm this. A clean compile covers the rest.